The pane base class's Secondary flag is a settable property that only framework-internal code can set, and its meaning is narrowly "a second pane on the same content". Pane authors want to declare their own pane as secondary, for example one docked below another, rather than depend on outside code setting it.

Right now Secondary is an auto-property with a public getter and an internal setter. Only code inside the framework assembly can assign it. The documented meaning is a second pane opened on content that another pane already shows. A pane type that is secondary by nature, such as a companion docked under its main pane, cannot state that about itself. It can only hope the framework sets the flag. I want the pane to own the answer, so I am turning it into a virtual getter that returns false by default. This follows the pattern the class already uses for OperationManager and OnMouseHWheel. I am also widening the doc comment to cover "a pane that goes with another".

Removing the internal setter breaks any framework code that assigns Secondary, and those spots need a look and reworking. The places that read the flag probably still compile, but their behaviour for second-view panes changes. Those panes would now report false unless their type overrides the property. A test should check that the base class returns false and that a subclass override is what callers see.